The planning screen's cached airframe icons no longer come out as Android bitmaps. The shared example-image helper now produces System.Drawing bitmaps, which the Android UI cannot display directly. Each airframe type's icon should still be drawn once, cached, and shown as before.

Right now the code looks up `airframeType` in `cachedImages`. On a miss it stores whatever `ExampleMapImages.CreateExampleImage` returns, typed as `Android.Graphics.Bitmap`. The drawing delegate places the plan-view aircraft mark through `AircraftRendering.DrawPlanAircraft`. The helper now hands back a `System.Drawing.Bitmap`, so the assignment no longer matches. The briefing code already treats its result as `System.Drawing.Bitmap`, and the settings screen converts the same helper's output with `DrawingContext.ToAndroidBitmap(..., 255)`.

I'll follow the settings screen: wrap the whole `CreateExampleImage` call in `DrawingContext.ToAndroidBitmap`, passing 255 as the second argument the way the settings screen does. The delegate body and the caching stay as they are. Conversion happens only on a cache miss, so each airframe type still converts once. It's unclear whether the intermediate System.Drawing bitmap is disposed after conversion, and that needs a look. A test should check that two requests for the same airframe type return the same Android bitmap instance, at `imageSize` on both sides.